Some comments in the DraEventDrama serializer point to other code by line number ("line 241", "line 370"). Those numbers no longer match the code they mean, or will soon drift, which misleads anyone checking that WriteTo and CalculateSize agree. The comments should name the code they mean, not a line number.

Two comments in DraEventDrama's serialization code point elsewhere by line number. The one on the Hash zero check in WriteTo says it matches the size calculation "at line 241". The one on EventsData says its per-element field-2 writes match the loop "at line 370". Line numbers go stale with any edit above them. Here they guard an invariant that matters: if WriteTo and CalculateSize disagree, the length prefix comes out wrong. So a reader needs to find the partner check reliably. I'll name CalculateSize in both comments instead. I won't restate the partner's code inline, since that copy could drift just as the numbers do.

Only the comment text changes. The Hash != 0 check, WriteMessageArray(2, EventsData) and the encoding stay exactly as they are, so behaviour is unchanged. I still need to confirm that CalculateSize has the matching zero check and per-element loop, so the reworded comments are true. The same line-number habit shows up in comments in GameManager and CharacterPropertyBase, which need the same treatment. No test is affected. A round-trip size check of the message would pin down the invariant these comments describe.